The Canon SLR camera driver misbehaves with codes and images it does not expect. An unknown shutter-time code leaves the shutter selection at -1. An unknown metering-mode code makes building the metering list fail. Choosing a metering mode sends the trigger-mode value to the camera. Images that cannot be decoded come back as raw bytes, as if they had worked. A failed download leaves no error message. Each decoded image also holds on to resources.

I want unknown codes handled with sensible defaults, the chosen metering mode actually applied, and failures reported to the caller. Resources should be freed correctly, so long capture sessions stay stable.

I'll start with the parameter reads. The current Tv code is mapped to a list position with shutterTimeIds.IndexOf, and that returns -1 when the camera reports a code that is not in the list. That -1 goes straight into parameters.ShutterTime, and anything that later indexes the shutter items with it will fail. The comment already says item 0 is the fallback for unknown metering codes, so I'll clamp the shutter position with Math.Max(0, ...) to get the same behaviour here, and update the comment to match.

UpdateMeteringModes builds its items with MeteringModeDic[...]. That indexer throws KeyNotFoundException for any code the dictionary does not know. During initialisation the exception is caught and logged, so the metering list is simply never built. I'll use TryGetValue and leave unknown codes out instead. Once codes can be skipped, the loop counter i no longer matches the list position, so each CameraItem's identifier has to be newCIC_modes.Count. That keeps the positions dense, which is what parameters.MeteringMode indexes into. The doc comment and the catch-block comment both name the KeyNotFoundException case, so both need new wording. One edge case still needs a look: if every reported code is unknown, the list is empty, and it is unclear whether indexing MeteringModesItems stays valid afterwards.

The metering-mode write is a plain bug. EdsSetPropertyData for PropID_MeteringMode is passed parameters.TriggerMode instead of the metering code. UpdateMeteringModes replaces MeteringModesItems, so I'll look the code up again from the current selection after it returns. I'll send that meteringMode, and only when FindKeyByValue succeeds. The doc comment says UpdateMeteringModes already writes the selected code, so the second write is probably redundant. Still, writing the correct value is much better than writing the trigger mode, and I'd rather not restructure that method now.

In the BMP conversion, the System.Drawing.Image is never disposed. That leaks GDI handles on every frame, so I'll wrap it in a using block. The catch path currently copies imgLen raw bytes from imgStreamPtr and returns them as if conversion had worked. A caller then gets encoded data in place of a BMP with a 54-byte header, with no sign that anything went wrong. Returning an empty buffer would hide the failure in the same way. So I'll keep the log line and rethrow. The callers' existing error handling should then see the failure, and the comments there need checking.

In the download path, the branch that returns a failing err leaves snapErrorMsg untouched, so whatever reads it shows either nothing or an older message. I'll fill it in with the status before returning. The cleanup at the end calls EdsRelease on imageDataPtr as well as outStream. imageDataPtr is probably the raw data pointer taken from the stream rather than an SDK reference, and releasing it is wrong and may corrupt reference counts or crash. The comment there already says outStream is released and snapImageRef is kept, so I'll drop the imageDataPtr release and the code will match it.

Tests should check several things. An unknown Tv code yields ShutterTime 0. An unknown metering code is omitted and the remaining items are numbered from 0 with no gaps. Choosing a metering mode sends its dictionary code, not TriggerMode. A decode failure in the BMP conversion throws instead of returning the input bytes. A failed image download leaves snapErrorMsg set and includes the status.